When the Splio sale export runs out of time, an order it has started building but not yet sent is lost. The saved checkpoint already points past that order's rows, so the next run skips it. Interrupted runs should resume so that every order is eventually sent.

The loop over sale rows builds one `SplioUI.Order` per `no_ligvte`. It sends an order only when a row with a different `no_ligvte` arrives. When the time budget runs out, the checkpoint is written from the current `execute` and `ligvte`. If `order` is still non-null at that point, its rows lie behind the checkpoint and no later row will ever flush it. One fix would be to send the pending order before saving, but its rows may be incomplete, and there is no time left anyway. I prefer to move the checkpoint back so the next run reads the whole order again.

I will track `oldexecute`, the change time of the first row of `oldno_ligvte`. It starts as `execute` and is updated wherever `oldno_ligvte` changes. When saving with a pending order, I set `execute = oldexecute` and `ligvte = oldno_ligvte` before the existing rule runs, so the restart-at-1 logic still applies if that second differs from `datevente`.

The test should give the pending order an earlier change time than the row where time expires. It should force the timeout on that order's lookup and check that nothing is sent. It should then run the task again and expect both orders to be sent.